The WinForms helpers have no tests. ToolStripImage is a menu item that only shows a picture and should never be highlighted as selected. ExecuteOnUIThread should run an action on the form's own thread, but only once the form has a window handle. Both behaviours are easy to break without anyone noticing, so the test suite should check them.

The existing tests cover common code, the model and localization. Nothing exercises anything from ClipMe.WinForms.UI, even though the example program relies on ToolStripImage in a MenuStrip and on ExecuteOnUIThread from the keyboard hook callback. I am adding two facts to the same test class. That needs using directives for System.Threading, System.Threading.Tasks, System.Windows.Forms and ClipMe.WinForms.UI. For the image item, I put it in a MenuStrip on a form that is actually shown, because selection only means something with real controls. Then I call Select() and assert that Selected stays false.

The threading test is the subtler one. Before Show() the form has no handle, so I call ExecuteOnUIThread with an action that sets a sentinel of -1. That action must not run, or at least must not be the one that ends up in ranOn. After Show() I call it from a Task.Run worker and record the managed thread id the action runs on. I wait for the worker, then pump messages with Application.DoEvents in a bounded loop of up to 100 passes, sleeping 10 ms each. That way a marshalled call can be delivered without the test hanging forever. The UI thread waits on the worker while it is not pumping messages. So this setup probably only works if the helper posts the action without blocking. I should confirm how it marshals before relying on that. The final assertion is that ranOn equals the test thread's id. That rules out the action never running (still 0), the early call having run (-1), and the action running on the worker thread.